Presentation objects are missing several pieces of standard behaviour. There is no standard Collaborate button on the toolbar. Rebuilding the object-association buttons piles up duplicate groups. There is no way to hide, at every depth of the button tree, the buttons an object should not show. Per-user client-side settings cannot be saved or read back. The action definitions attached to a button are never run. Data-workbench views also cannot mark themselves so that the Excel export includes data-quality columns. Objects should get all of this consistently, with the option to opt out of the Collaborate button.

The presentation object already has much of the plumbing. There is a root button with FindButtonByName and CreateChildButton, the definition's Buttons collection, CreateObjectAssociationsSubMenu, a ShouldShowButton predicate, CreateHashKey, and ExecuteActionEvent and ThrowNewException for script events. What it lacks is the set of entry points that tie these together, so each caller probably does the work by hand or not at all. I want these behaviours to live on the object itself, grouped into regions for standard buttons, filtering and settings, and button actions.

The Collaborate button has to be idempotent. Toolbars get rebuilt, so I check FindButtonByName("Collaborate") first and return if the button is already there. Otherwise I create a standard toolbar button with ButtonOperation.Collaborate and a translated caption and hint. I make the method virtual rather than adding a flag. An object that must not offer collaboration then overrides it with an empty body, which keeps the opt-out next to the type that needs it instead of adding a setting everyone has to read.

For the association buttons, the duplication comes from calling CreateObjectAssociationsSubMenu more than once. I could track whether it already ran, but then the buttons would not pick up association types that change later. So before rebuilding I remove every button in objDef.Buttons whose name starts with "AlfaObjectAssociations", using an ordinal comparison and skipping null buttons and null names, and then I recreate them. This only holds if the submenu method really names its groups and items with that prefix, and I need to confirm that. When objDef is null, the method does nothing.

Filtering walks aRoot.MenuItems recursively. A button that fails ShouldShowButton gets Visible set to false, and I still descend into it, so nested items are handled as well. I never set Visible to true, because a button hidden for some other reason must stay hidden. A null root or a null MenuItems ends that branch. IsDataQualityView is a plain settable property. The view handler sets it, and the Excel export side still has to read it to write the data-quality columns, which I need to check. The client settings pair goes through POConfigurationManager, keyed by the user's name and by CreateHashKey(aPO, "ClientSettings"), so they stay separate from the object's other stored configuration. A null value is written as an empty string. The read side returns whatever ReadFromDB returns, and I expect that to be "" when nothing is stored, but I should verify it.

ExecuteButtonAction goes through the button's ActionDefs in order. Each action names its event by the Method attribute, or by its trimmed text when that attribute is empty. Actions that name nothing are skipped. A failing event stops the operation through ThrowNewException, so partial runs do not continue silently. It is virtual so that special objects can change the behaviour. I also add a field for the TempBinFileHashHelper so that pictures are written as hashed temp files. Its creation on first use and its disposal still have to be wired into AddPictureFile and Dispose.

Tests should cover several things. Calling the Collaborate method twice must leave one button. Rebuilding associations twice must leave one set. FilterButtons must hide a nested grandchild and must not make a hidden button visible again. A client setting written and then read must come back unchanged, including null written and read back as "". For actions, test the order of execution, the fallback from the Method attribute to the text, skipping an empty action, and that a failing event raises an exception before the later actions run.